Bullets written with AppendBullet use a paragraph style that the generated document never defines. LibreOffice, meeting the undefined style, may drop the bullet along with it. Every paragraph style the body refers to should be defined in the document's styles so bullets render everywhere.

Today the style generator appends a fixed set of styles, ending with the header and footer pairs, and the test expects 19 children in both the StyleDefinitionsPart and the StylesWithEffectsPart. AppendBullet's paragraphs refer to ListParagraph, and nothing defines it. Word copes with that, but a stricter reader can lose the bullet. I'll define ListParagraph as a paragraph style based on NORMAL, with UI priority 34, marked primary, a left indent of 720 and contextual spacing. I prefer this to dropping the style reference from the bullets, because the reference is what Word itself writes for lists.

The test needs the count raised to 20 for both parts. The styles-with-effects part presumably shares the same generation, but I should confirm that. Bumping the count alone would not catch the next undefined reference, so I'll also assert that every ParagraphStyleId in the body names a StyleId in the styles part. That ties the check to actual use rather than to a number.